Many local variables and one constructor parameter in the TFMCore numbering code have names that do not say what they hold, or say the wrong thing. "floor" holds the project-level location reference, "glazingElements" holds curtain systems, and names like "noco", "outUse", "items2", "intList", "split" and "collector2" are opaque. This makes the system and member numbering logic hard to follow and easy to misread during maintenance. I want these names to describe their contents accurately, with no change in behaviour, so the code reads correctly to the next person working on it.

The constructor takes the progress dialog as "_dlgProgress", an underscore-prefixed name that looks like a field and differs from the class's usual parameter style. In the main processing routine, a local named "floor" starts empty. It is then filled from the project information parameter looked up by SharedParamUtil.GuidRefPriSysLoc and passed to CodeTrackerUtils.SetLocationData for every system. Nothing in that path has anything to do with a floor. The value is a project-wide location reference, so anyone reading the loop would assume per-level data that is not there.

The membership code has the same problem. ValidateElements returns the validated list as "items2" and a second out list as "noco". In the dependents branch the out list is "outUse". When that out list is non-empty it goes to CoWorkerExit and the routine returns false. It is probably the set of elements that block processing because of ownership, but neither name says so. I will call the validated circuit list "circuitMembers", and the out lists "circuitOwners" and "dependentOwners". That ties each list to the branch it comes from and to the reason the code exits. Later, when rows are added, "intList" collects the row indices of a system's members, so "memberRows" fits. The circuit category path splits the category name on a colon to get the system type, so "systemTypeName" is better than "split".

Two names are actively wrong. "glazingElements" is a collector over BuiltInCategory.OST_CurtaSystem, which means curtain systems, so it becomes "curtainSystems". In the global filter block, the out value of GetFilterCategories is named "filters" but is a single object whose GetElementFilter result is then called "andFilterGlobal". I will name them "globalFilter" and "elementFilterGlobal", and "collector2" becomes "globalCollector".

I am only renaming; no logic moves. The unused "all" and "count" locals in the filter block look like leftovers, but removing them is a separate cleanup and I want this change to stay purely about naming. The same goes for the early-return behaviour described in the constructor comment.

Each new name has to avoid clashing with anything in its scope. "inUse" is already an out variable in the main routine, and the lambdas inside the loops capture outer locals. So I need to check that "projectLocation", "circuitMembers", "circuitOwners" and "dependentOwners" don't shadow or collide with existing locals or fields. I also need to confirm that nothing else in the class is already called "globalFilter" or "curtainSystems". Renaming the constructor parameter is invisible to positional callers. If any caller passes it as a named argument, though, that call would stop compiling, so I still need a project-wide search for "_dlgProgress".

There is no behaviour to test beyond equivalence. The build must succeed. Running the numbering on a model with electrical circuits, dependent elements, curtain systems and a global ID filter should produce the same codes, the same location data and the same grouped rows as before. That run should include a case where an element is owned elsewhere, so the CoWorkerExit path still triggers and returns false in both the circuit and the dependents branches.